With a table opened shared by several handles, a key change made through one handle is not written out when its update finishes, and other handles keep using stale index keys. Changes should reach disk promptly. Temporary indexes built for a single handle should stay out of that sharing.

Today Update() only calls table.UnLock(). The index keys sit in memory and reach the .cdx or .ntx file only on Flush or Close and after create, reindex, pack and zap, so another shared handle never sees them. The table classes are gaining staleness checks: CDX compares the header counter, NTX compares the header version, and a stale file is reread under the file's lock. Those checks only help if writers actually persist their changes. So I add table.Flush() after the unlock in Update(), which puts the record and index state on disk at the end of each update.

The temporary index from CreateAndUseTmpIndex lives in a file with a temp name that only this handle uses. It should not be treated as shared, so I pass an extra true to OrderCreate, probably marking it temporary. The sibling wrapper makes the same call and needs the same argument. The OrderCreate signatures in the table classes still need a look.

A test should open two shared handles on one table. One adds a key and calls Update; the other should then find that key. Building a temp index should work as before.